The level loader and message code still depend on the Boo and UnityScript runtime helper libraries for plain string handling and type lookup. We want these files to use ordinary C# instead, so the project builds without those legacy runtime assemblies and the code is easier to read.

Today ReadFile in Spawner copies LevelData.sLevelString into an untyped object and coerces it back to String through Boo.Lang.Runtime.RuntimeServices before handing it to TinyXMLReader. For each Row tag it appends the row content plus "n" to sText[nI] through RuntimeServices.op_Addition. The detour through object makes the coerce path look like it might be reached, which is unclear. sLevelString is probably already typed as a string, so I can pass it straight to TinyXMLReader and drop the local. The concatenation becomes a plain += with content + "n". The literal "n" stays as it is, because the row parsing downstream probably splits on it. If sText[nI] starts out null, C# treats null as empty when concatenating, so the first row still appends cleanly. Whether op_Addition handled null the same way still needs a look.

The same cleanup goes beyond this file. Another file drops its using Boo.Lang.Runtime, and Message swaps UnityRuntimeServices.GetTypeOf(this) for GetType(), which also removes its UnityScript.Lang import. Other files probably need the same treatment before those references can go. A test should load a level string and check that sText[nI] holds each row's content followed by "n", in the same order as before.